When MCU index 0 is chosen, the PAR_16b bus must not be offered for the ILI9225B, ILI9486, NT35510 and ST7796S displays. Today this only works for a bus list of exactly five entries with PAR_2x8b and PAR_16b in fixed places. These chips' bus lists differ in length and order, so for some of them PAR_16b stays selectable or a different bus gets dropped. Whatever the chip's list looks like, MCU 0 should remove only PAR_16b and move a PAR_16b selection to PAR_2x8b. Other MCUs should get PAR_16b back only once, and only while a parallel bus is selected.

In CB_MCU_SelectionHandle, for MCU index 0 and the four listed chips, the code first checks that CB_TFT_COM holds exactly 5 items. If PAR_16b is selected, it sets SelectedIndex to 3, assuming that is PAR_2x8b, and then calls RemoveAt(4), assuming that is PAR_16b. The other branch adds PAR_16b back when the count is 4 and a parallel bus (PAR_FSW, PAR_HSW, PAR_LSW or PAR_2x8b) is selected. All of this assumes one five-item layout. A chip whose list is longer or ordered differently either never passes the count check, so PAR_16b stays, or passes it and loses the wrong entry while the selection lands on the wrong bus.

I could keep per-chip counts and indices, but that breaks again whenever a list changes. It is simpler to work by value. Items.Contains("PAR_16b") guards both the removal and the re-add. SelectedItem = "PAR_2x8b" moves the selection. Items.Remove("PAR_16b") drops exactly that entry. The guard still makes repeated calls harmless. The order stays the same: change the selection, then remove the item, so the combo box is never left without a selection. The TFT_COM define is rebuilt from the new selection before the item is removed.

There are some edge cases. Selecting PAR_2x8b by value only works if every one of these chips lists PAR_2x8b, and I still need to confirm that. Add appends PAR_16b at the end. For a list where it did not originally sit last, the order changes after a round trip. That is probably harmless once nothing depends on its position, but I should check whether any other code reads CB_TFT_COM.SelectedIndex. Setting SelectedItem probably fires the bus selection handler. That handler is changing too, so that ST7796S resets its pins first and then rebuilds its memory, SD card, sprite and font includes for the new bus. I want that path to stay consistent.

A test should set MCU 0 for each chip, both with PAR_16b selected and without it. It should assert that only PAR_16b disappears, that the selection becomes PAR_2x8b, and that a second call changes nothing. It should then switch to another MCU with a parallel bus selected and check that PAR_16b comes back exactly once. With an SPI bus selected, PAR_16b should stay absent.